The client code-behind files have piled up using directives that nothing references anymore, and some point at namespaces that are gone or renamed. This clutters the files, produces warnings, and can break the build. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports Discovery.BusinessLogic.Helpers, Discovery.Client.Services.Store.PopupProvider, Discovery.Dto.Users and Discovery.ViewModels.Services. As far as I can tell, none of them back any symbol the class still uses. The sweep covers several client files. In SaasCollaboratorList, RemoveDiacritics becomes a fully qualified call to Discovery.BusinessLogic.Helper.StringHelper, and the localizer keys become plain strings instead of nameof over a Localization namespace. So stale or shifting namespaces are probably the cause, and in this file the fix is just to drop the dead imports.

I keep the directives that still matter here, such as Filter, Modals, Users, Extensions, Helpers, Dto.Saas and ViewModel. I prefer removing these imports over pointing them at new namespaces, because nothing needs them. Before I delete each one, I still need to check that no extension method or Razor partial depends on it. A clean compile of the whole client project is the real test, along with no change in behaviour.